Several types across the codebase have opaque names, so their purpose cannot be read from the code that uses them. In this panel, the layout container type and the class behind the `r2dh()` check both have names that say nothing. They should carry descriptive names consistently at every use site, here and in the other files. Behaviour must not change.

This panel builds its centre layout from an `sO9.ROR` created with Fill/Fill alignment and default padding. It then sets vertical alignment to Fit and horizontal to Fill, and padding via `PYL2`. The constructor calls `OXk.DXA.r2dh()` to decide whether to pre-fill the panel with an empty Guid id, browse mode and a tick-count name. The `IFEa` override calls the same check to decide whether to run `UpdateValidity` before the base handling. The type names give a reader no hint of their role. `ROR` is used as a generic container in many places, including link cells, popup frames, button hosts and a print-scaling root. `DXA` is clearly some debug-settings holder.

I'm renaming the types rather than wrapping them, so every reference has to move together: `sO9.ROR` becomes `sO9.UIBase`, and `OXk.DXA` becomes `OXk.DebugSettings`. The `r2dh` method keeps its name. Nothing about construction arguments, alignments, padding or the debug branch changes. Any missed reference fails to compile, so a full build is the main check. Existing tests of the pre-filled debug path should still pass unchanged.